The LangCommand grid builder in Lanravia.BLL no longer compiles against the current UI library. It imports UIContextBase as if it had no namespace, pulls in WeiXin model namespaces it doesn't need, and passes column widths through a lowercase `width:` named argument. The grid definitions use the fully qualified `Lanravia.UIContextBase` type and `Width` as the parameter name. The file should build again and produce the same list grid as before, with the same columns and widths.

This file sets up the LangCommand list grid. It has `using static UIContextBase;`, but the type lives under Lanravia, so the static import should be `using static Lanravia.UIContextBase;`. That matches the other grid builders being moved to the same import. The `Lanravia.WeiXinModels` and `Lanravia.WeiXinModels.ModelEnum` usings look unused here, so I'm dropping them rather than keeping stale dependencies. I'll confirm nothing in the rest of the file depends on them. The `GridColumn` constructor now names its width parameter `Width`, so the three calls that pass `width: 150`, `width: 120` and `width: 120` need to use `Width:`. The DefaultLanguage column passes its width positionally, so it needs no change. I considered switching every call to positional arguments, as the PageClientIdSecurity grid does. Named arguments are more readable and need less churn, so I'm keeping them and only changing the case.

One thing I still need to check is `TimeHelper.FormatTime(m.addTime)`. Sibling files are moving from a `FormatTime()` extension to `Lanravia_FormatTime()`. This call uses the static helper form, so it may still resolve, but it needs a check during the build. The further-down code for buttons and search boxes may also pass lowercase `width:` or `op:` and should be looked at. A test should build the grid and confirm the column order and the 150/120/80/120 widths stay the same.